Some code inside SearchMapAdvCharactor qualifies its own static members with the type name, for the inactive color reset and the fade time passed when a character's position changes. This is noisy and inconsistent with the rest of the class. The code should be tidied so it reads cleanly, with no change in behaviour.

Right now the reset path assigns Color.gray through SearchMapAdvCharactor.characterInactiveColor, even though it runs inside that class. The fade-in and fade-out paths call UpdatePosition with CharacterObject.fadeTime whenever position is non-empty. Those calls probably sit inside CharacterObject itself, or a scope where fadeTime already refers to that same static, so the type prefix adds nothing. This is purely a readability cleanup. I drop the qualifiers and leave the logic alone, including the comment noting that the inactive color is static and shared by all instances.

The one real risk is name resolution. An unqualified fadeTime must not bind to a local, a parameter or an instance field of the same name in those methods. If it did, the fade duration would quietly change. I still need to check the enclosing scopes for anything named fadeTime or characterInactiveColor that could shadow the statics. Nothing else needs to change. Existing behaviour is the test: position updates still use the shared fade time, and a reset still sets the dim color to gray for every instance.